In the project user control, the three checkboxes that turn on FTP sending, SMTP sending and POP3 reading each enable or disable their group of fields. Each handler repeats the same loop over its own array of controls. This triplication makes the handlers noisy and easy to get out of step when a field is added to one sending mode. I want the enable/disable logic written once and shared by all three handlers. Each handler should then read as a single statement naming the checkbox and its fields. Behaviour for the user must not change.

Right now chkFTPinvio_CheckedChanged, chkSMTPinvio_CheckedChanged and chkStazionePop3Enable_CheckedChanged all follow the same pattern. Each reads its checkbox's Checked value into a local abil. It then builds a New Control() array of the related fields and walks it with For Each, setting Enabled. Only the checkbox and the list of controls differ. FTP covers the address, server, user, password, port and path textboxes plus chkStazSendFileDelay and numStazSendFileDelay. SMTP covers its textboxes plus btnStazioneAddEmailDS. POP3 covers its textboxes plus numPOP3delayLettura.

I'll pull the loop into a small private Shared helper that takes the Boolean and a ParamArray of Control. With ParamArray, each call site lists its fields directly, without an explicit array literal. Shared fits because the helper touches only what it is given and no instance state. A single generic handler wired to all three checkboxes, with a lookup from sender to its field list, is another option. But it would need a dictionary or a Select on the sender, and that hides which fields belong to which mode. Keeping three thin handlers keeps the Handles clauses and the field lists where a reader expects them.

Behaviour should be identical. Each handler still passes its own checkbox's Checked state and exactly the same controls as before, in the same order. Order doesn't matter for setting Enabled anyway. ParamArray accepts an empty call harmlessly. No nulls can sneak in unless a designer field is missing, and the old code had that same exposure. Other places in the class may also toggle these controls, for example when loading a project. They probably don't depend on these handlers' internals, but I'd still check whether any similar loops elsewhere could reuse the helper.

A test, or a manual check, should toggle each of the three checkboxes. It should confirm that every listed control flips Enabled accordingly and that controls of the other modes stay untouched. For FTP that includes the send-delay checkbox and numeric. For SMTP it includes the add-email button.